The base update task class exposes its progress-reporting method under the misspelled name "ReportProgess". Every update task uses it, including the config load and save tasks, the config reset task, the firmware/bootloader task and the base class's own run loop. The typo makes the method awkward to find, invites new code to repeat the misspelling, and looks sloppy in a protected API that subclasses override or call. The method should carry the correctly spelled name, and every task should keep reporting exactly the same states, messages and percentages it reports today.

The update task base class declares a protected virtual method, ReportProgess(UpdateTaskState state, string msg, double percent = 100). It runs its work through UiTaskHandler.DoInGUISync. That base class calls it in its own run loop: Waiting at 0 before it blocks on UnblockNextTask, then Disabled, DoneOK, Ignore or DoneError at 100 depending on the outcome. LoadConfigTask calls it for the disabled case, for each waiting-for-card round, for reading and transferring the config, for sending the config and for finishing. The save, reset and upload tasks call it the same way. Nothing about the behaviour is wrong. The only problem is that the name drops an "r".

I want a plain rename to ReportProgress with the signature and body untouched. I could add a correctly named method and keep the old one as an [Obsolete] forwarder. But this is a protected member on a base class within the solution, so a clean rename costs little. A forwarder would also leave two virtual entry points, and an override of one would silently not apply to the other. A single name avoids that trap.

The fact that the method is virtual is the main thing to watch. Any subclass that overrides ReportProgess must be renamed at the same moment. If it is not, it fails to compile because there is no method to override, which is at least loud. The risk is a plain method called ReportProgess declared with new or without override: it would keep compiling and quietly stop taking part. So I will search the whole solution for the misspelled identifier, including files I am not otherwise touching, and not only the task classes I already know about. The default percent of 100 must stay, because several calls depend on it. These are the disabled and DoneOK calls in LoadConfigTask and SaveConfigsTask, which pass no percent.

In LoadConfigTask every call site keeps its arguments exactly: the same UpdateTaskState, the same i18nString key, the same progress variable. That includes the calls that re-report lblWaitingForCard inside the wait loops to keep the UI alive. The German trailing comments ("Progress muss aktualisiert werden!") I leave as they are. Translating them is a separate cleanup.

In the other task files I will make the same mechanical substitution. That covers SaveConfigsTask, the reset-config task, the upload task's dummy and NONE early returns and its wait loop, and the base class's test routine. That test routine passes i++ as the percent inside a loop that also increments i. That is odd, but it is out of scope for a rename, and I will not change what it does here.

For verification, the build is the real test: any missed call site or override stops compiling. Beyond that, a quick check of a task subclass should confirm that calling ReportProgress still raises progress with the given state, message and percent, and that omitting the percent still yields 100. A final text search for "ReportProgess" across the repository, including any XAML or reflection-based references, should come back empty.